In MobAnimatorLighting, the local variable holding the newly created lightning bolt is named `transform`. That hides the component's own `transform` property and makes the setup hard to follow. It should get a name that says what it holds, with behaviour left exactly as it is.

When boltScript is null, the code instantiates a copy of LightningBolt's transform at base.transform.position and stores it in a local called `transform`. It parents that copy to base.transform and caches its LightningBolt component. The code has to write `base.transform` to reach the owner's transform, because the local shadows the inherited property. That makes it easy to confuse the owner with the new bolt. I'm renaming the local to boltTransform. This is the same clean-up as other vague names in the codebase (dota, job, keyvalues, currentSpellTouchCount).

This is a pure rename. The instantiate arguments, the parenting, the GetComponent call and the later ManualStart call with its 20-unit offset when the target is the owner all stay the same. I'll keep the `base.` qualifiers so the meaning doesn't depend on how names resolve. No other code changes. A test would only need to confirm that one bolt is still created, parented to the owner and reused on later shots.